The UI scripts put their XML doc comments on a single line, as in `/// <summary>…</summary>`. Some of these lines run very long and are hard to read or diff. The summaries should follow one multi-line layout throughout, with long text wrapped, so the documentation reads consistently. Behaviour must not change.

In UIButton, the class summary and the doc comments on Pressable and Release each sit on one line, with the opening and closing summary tags around the text. Other UI and manager scripts follow the same pattern, and some of their summaries, such as those on TimeManager and UITextField, run well past a comfortable width. I am putting the tags on their own lines with the text between them. In the longer summaries I break the text across lines. I considered keeping the one-line form for short summaries, but a single rule is easier to follow than a length threshold. The Pressable and Release comments in this file are short, and they still get the same three-line shape.

Across the other files, summaries on empty classes like UIPage and UIPopup only repeat the class name, so I am dropping them rather than reformatting them. The wording of every summary I keep stays as it is, and no code changes. No behavioural test applies here. The checks are that the project still compiles and that the generated documentation text for UIButton's members matches what it was before.